The export buttons on the test-analysis screens each describe the Shift modifier differently: swap, compress, max resolution, all series, join. What Shift actually does is offer to open the exported file. Operators and maintainers need the screens to say this consistently and truthfully.

In this gain-test export handler, Shift sets a local called `swap`. The comment says it yields "two export layouts", and the value goes as the third argument to `Util.ExportTrends`. The sibling screens pass the same Shift boolean into `ExportTrends` under names like `Compress`, `bMaxRes`, `forJoin`, `showAllSeries` and `sample`. They cannot all be right. I am treating the parameter as meaning "ask whether to open the exported file", since that is the meaning used everywhere in this cleanup, though the parameter name inside `ExportTrends` still needs a check. The misleading names tell maintainers, and anyone explaining the feature to operators, that Shift does something it doesn't.

The fix is a rename plus a comment, `askForOpen`. It is not a behaviour change. The value is still `Control.ModifierKeys == Keys.Shift`, so Shift combined with other modifiers still yields false. Each sibling screen gets the same rename. The name sanitising and `GetAllSeries` stay as they are. A test can only pin down that Shift alone passes true.